The level-two hidden-object stages pick their slot in the per-level arrays through a generic "current level" index, not through anything that says "level two". The level-two-only scripts, such as the one for stage two, should always read and write level two's stage counter and point total. They gate on, advance and save level two's progress under the levelTwoGameNumber and pointsInLevelTwo keys. The index they use should name that level explicitly, so a reader can see which slot is touched, and a shared "current" name cannot send progress or points to the wrong level.

This script runs stage two of level two. In Start, in FindHiddenObjects and in Win, it checks that GeneralSettings.gameNumberInLevel equals 2 at index GeneralSettings.CURRENT_LEVEL. When six objects have been found, Win clears Variables.startGame, schedules CallFinishLevelHolder, increments that same counter and adds gameController.pointsSum to GeneralSettings.points at the same index. It then saves the counter under "levelTwoGameNumber", the coins, and the points under "pointsInLevelTwo". The save keys are fixed to level two, but the array index is only called "current level". Nothing in this class ties that index to level two. If CURRENT_LEVEL stands for a different level, or comes to mean whichever level is active, the gate reads another level's counter. The win would then write another level's slot while saving it under level two's keys. At best the name hides which slot is touched.

I want a per-level index named for the level it denotes, and this class should use the level-two one everywhere it currently uses CURRENT_LEVEL. I could leave CURRENT_LEVEL and only add a comment, but that keeps the ambiguity in every sibling script. Another option is making it a runtime "current level" value, but these scripts are tied to one level by design, so a fixed, explicit index fits better. The same rename has to go through the other level-two stages, such as LevelTwoGameFive. The level-ten scripts should move from CURRENT_LEVEL_IN_GROUP_TWO to an index named for level ten, which their comments describe as index 8 of world2GameNumberInLevel.

The new level-two index must hold the same value the arrays and the startup loading code already use for level two. Otherwise saved progress will load into one slot while these scripts read another. I still need to check where gameNumberInLevel and points are filled from PlayerPrefs, to confirm that code uses the matching index. I also need to find every remaining use of CURRENT_LEVEL, so nothing compiles against a name that no longer means what it did. The behaviour of this class stays the same: the gate on 2, the six-find win condition, the 1.1 second delay and the save keys.

A test should start level two at stage 2 and register six finds. It should then assert that only level two's counter moves from 2 to 3 and only level two's points grow by pointsSum, with the saved levelTwoGameNumber and pointsInLevelTwo matching. A second call to Win should pay out nothing, because the counter no longer equals 2.